The power and reward timings are written directly into the code as bare numbers. The base hero duration is 3 seconds and each time level adds 0.05. The light and coins rewards last 10 seconds, and overload recovery takes 1 second. Other screens such as upgrades and settlement have the same problem with their limits and rates. To retune the game, someone has to find every copy of a number in several scripts, and missing one makes the timer bars and the logic disagree. We want these balance values defined once, in a shared place, so tuning is safe and consistent.

Right now Power starts `time` at 3. `LoadPowerTime` sets it to 3 plus `(playerTimeLevel - 1) * 0.05f`, and `InGamePowerUpGrade` adds 0.05f to both `time` and `tempTime`. The light and coins rewards each set their timers to 10 in `ActiveLight` and `ActiveCoins`. Their fill bars then divide the remaining time by a separate literal 10. Overload clears once `overloadTime >= 1f`.

The main risk is that the same value appears in two places that must agree. If someone changes a reward to 15 seconds in the activate method but leaves the `/ 10` in Update, the bar sits at full for the first five seconds before it starts to shrink. The same goes for the default duration in the field initializer and in `LoadPowerTime`, and for the upgrade step in `LoadPowerTime` and `InGamePowerUpGrade`.

GlobalVariable already holds shared state like `player`, `superDamageStatus` and `coinsFeastStatus`, so I'll put named constants there. I'll use them for the default duration, the upgrade step, the light and coins reward times, and the overload time. I could add serialized fields on the Power component instead. But upgrade and settlement screens need the same kind of numbers, and an inspector value can drift between prefabs. A single static source suits this better. Each reward gets its own constant even though both are 10 now, so they can be tuned apart later. I also need to check that `time`'s field initializer can reference the constant, which works if it is a `const` or a `static readonly` float.

The other scripts get the same treatment. UpGrade compares levels against 999, 30, 999 and 60, and builds descriptions with multipliers 7, 5 and 3. Settlement divides round meters by 400f for the jackpot bar. I'll keep that division in floating point. Numeric behaviour must stay exactly the same. A test should check that `LoadPowerTime` at level 1 gives the default duration and that each level adds one upgrade step. It should check that a freshly activated reward shows a fill of 1 and reaches 0 when the timer runs out. Overload should clear after the configured time.